When a credit note (Gutschrift) is saved, the background workers that write its positions and its action log can both see that no worker is active. Both then activate at the same moment and run in parallel against the database, which the shared worker gate is meant to prevent. The check and the activation need to act as one step. Failures in these workers should also reach the central exception handling, not only the log.

Right now each DoWork handler spins with Thread.Sleep(250) while BackgroundWorkerHandler.IsAnyWorkerActive is true and then calls BackgroundWorkerHandler.Activate(). The check and the activation are separate steps, so two workers started close together, such as the positions worker and the action-log worker, can both fall out of the loop before either has activated. Both then go ahead. The fix is to make the wait-and-activate sequence a critical section by wrapping both in a lock.

The lock has to be the same monitor that other DAL classes use around their own wait-and-activate. A private new object() would only serialize this class's workers against each other. So I'll store BackgroundWorkerHandler.StartSperre in a static readonly field and lock on that. I'm assuming StartSperre is a shared object meant for this; I still need to look at its definition and check that the other callers lock on it too. Only the waiting and Activate() go inside the lock. The foreach over positions or log entries stays outside so other workers aren't held for the whole save. The thread holding the lock sleeps while it waits, which is acceptable because any other thread waiting on the lock would be blocked anyway.

I'll also add ExceptionHandler.Handler.HandleException(e) after the existing Logger.Warning in the catch of the positions worker, so errors there surface. A test should start two workers at once and assert they never run in overlap, and it should assert that a thrown exception reaches the handler.